Registering a network message handler currently requires callers to cast the GameMsgType value to a number, and different windows cast to ushort, int or uint. This is noisy and inconsistent. Callers should be able to pass the enum value itself and get the same registration as before.

In Start, CoupleUI_AcceptControl registers OnAcceptSuc and OnAcceptFail by casting GameMsgType.MSG_S2C_AcceptCoupleRequestSuc and MSG_S2C_AcceptCoupleRequestFail to ushort before calling NetObserver.AddNetMsgProcessor. Other windows do the same job with (int) or (uint) casts. It works only because each cast lands on whatever numeric parameter the method takes, so every call site restates a detail of the message key type. I want NetObserver.AddNetMsgProcessor to accept a GameMsgType directly and do the conversion in one place. I don't want to settle on a single cast everywhere, because that still spreads the detail across callers.

The numeric form probably has to stay. MatchWaitControl still registers a loop of passed-in types with a (ushort) cast, and other callers may rely on it. The enum form should map to exactly the same key, so a handler registered one way is found the other way. I still need to check that every GameMsgType value fits the key type the numeric form uses. Then I switch the call sites in this file and the other windows and match classes. A test should register a handler with the enum, dispatch that message, and confirm the handler runs.